Some of the chart- and history-building loops in the Finanzplaner calculator code use cryptic local variable names such as dj, cc, bz, tt and tts. These abbreviations say nothing about what they hold, so anyone reading the Grundfreibetrag history loop or the two tax-rate and income chart loops has to work backwards to see what is what. I would like these locals to have descriptive German names that match the rest of the code's vocabulary. Behaviour, tooltip texts, axis labels and chart output must stay exactly the same. This is purely a readability cleanup.

Three loops are involved. The first walks the years from Ergebnis.Grundfreibetrag.ErstesJahr to LetztesJahr. For each year it builds a SVrechengroessenErgebnisVerlaufJahr held in dj, fills ToolTipText1, appends a DM amount at 1.95583 for years before 2002, and adds the entry to Jahre. The other two loops go over Steuerjahre by index. Each takes the current entry as cc and decides an axis label bz: the year if it is divisible by 5, or if it is the first or last index, otherwise String.Empty. One loop then builds a tooltip string tt and feeds it to ChartSteuersaetze.tooltips, b1 and b2. The other builds a Dictionary tts of labelled values for b1 and b2. Both finish with x.Add(bz).

Nothing is broken. The trouble is only that the two-letter names hide intent. bz is an axis label (Beschriftung). cc is the tax year entry. tt and tts are tooltip data. dj is one year of the history. The surrounding identifiers are German and descriptive: Steuerjahre, aktjahr, Rechengroessen. So I rename to match: verlaufJahr for dj, steuerjahr for cc, beschriftung for bz, tooltip for tt, and tooltipWerte for tts, since that one holds several key/value entries rather than one string.

I also considered pulling the duplicated label logic into a shared helper, since the two Steuerjahre loops compute beschriftung identically. That would change structure and not only names, and the task is a pure rename. So I leave the duplication alone and only make it readable. I also keep b1, b2, x, i, b and aktjahr as they are. aktjahr already carries a comment and is readable, and the chart series names are probably used outside these loops.

The main risk with a rename is a missed occurrence or a clash with an existing name in scope. All the renamed variables are declared inside their loop bodies, so they cannot leak or collide with anything outside. I need to replace every use, including the compound assignment to ToolTipText1 in the pre-2002 branch, the three places tt is passed on and the two places tts is passed on. Inside the loops, steuerjahr.Jahr and Steuerjahre[i].Jahr refer to the same entry. That redundancy stays, because removing it goes beyond renaming.

No other file should need changes, because none of these names are fields or parameters. The compiler confirms completeness: any leftover old name fails to build.

For testing, the existing outputs should be pinned rather than new behaviour. Per year in the history, ToolTipText1 text should be identical, including the DM suffix for a year before 2002 and its absence from 2002 on. The axis label list for the Steuerjahre charts should have the same length as the data points. It should contain the year exactly for multiples of five and for the first and last entries, and empty strings elsewhere. The tooltip strings and dictionaries attached to both series should be the same as before. A snapshot comparison of the chart data before and after the rename is the simplest check.